The lab-object scripts are full of casts that do nothing, such as (float) on values that are already floats and (object) or (UnityEngine.Object) on references. They make simple assignments and comparisons hard to read. Clean them up everywhere without changing any behaviour.

In the Red ball's setup, limitMinPosition and limitMaxPosition are built from Lab3D.labScene.desktopMin and desktopMax. Every component is cast with (float) before the offsets are applied: +1, +2.025f and +1.25f on the min side, and -1, -1 and -1.25f on the max side. The cast only changes anything if those components are not already float. They are probably float, since the desktop bounds are most likely Vector3s, but I still need to check that. If they turn out to be double, dropping the cast breaks the Vector3 constructor call.

The same cleanup runs through the other scripts. Some casts sit on floatDates and transform components, some turn the labObjs comparisons into reference comparisons, and some sit on GetComponent results. For the (object) comparisons I need to confirm that labObjs elements have no overloaded == operator, because removing the cast would then change equality semantics. For the DLimitType assignments I need to confirm that the limit fields are typed as the enum. The box offsets stay exactly as they are. A quick check that the movement limits match before and after the change is enough.